After switching to a part or clothing item that has fewer layers than the one shown before, moving layers up and down in the layer list goes wrong. The first/last markers on the rows come out wrong, so the up or down buttons show on rows where they should not. Layer reordering needs to stay correct whatever was shown earlier, because rows and layers are reused between items.

The layer list keeps its row objects in itemCaches and, on a new Init, reuses them. Extra rows are hidden and kept pooled at the end of that list, not destroyed. So itemCaches.Count is the number of rows ever created, not the number of layers in use. The up and down handlers work out IsLast by comparing against itemCaches.Count - 1. With pooled rows past the end, a row swapped into the real last slot is never marked last, and the last row keeps a down arrow. My fix is to store the live count from layerNames.Count in Init and compare against that instead. I am not trimming the list, because the pooling is the point. IsFirst already compares against 0, so it needs no change.

The same pooling affects Part's LayerUp and LayerDown. They move siblings by plus or minus one, which assumes list neighbours are also sibling neighbours. Pooled layer objects can sit in between. So they should take the neighbour layer's sibling index directly, for both the layer and its Follow. A test should pin this down: Init with three layers, then two, move the second up and down, and check the IsLast flags and the sibling order.